The version request logs hardcoded "ShiningSlots" and "Android" instead of the title and platform it actually sends. On any other title or platform, the logs misreport what went to the server and mislead anyone debugging. The logged values should match what is sent, and the class's own static fields should be referenced consistently inside the class.

In the version coroutine, the request dictionary gets "title" and "platform" from RiverServer.sGameTitle and RiverServer.sPlatform. The two RiverLogger.Log lines right after it, though, concatenate TAG with the literals "ShiningSlots" and "Android". The request and the log only agree when those fields happen to hold exactly those strings. The fix is to log the same fields that go into the dictionary, so the log can never drift from the payload.

While I'm here, I'll drop the redundant RiverServer. qualifier on sGameTitle and sPlatform, both in that method and in PackingAuthData. Inside the class the bare names bind to the same static fields, so the JSON built for auth doesn't change. This matches the wider cleanup where other classes (LobbySlot, LobbyManager, UserData, SlotManager) now build log prefixes from TAG instead of hand-typed class names. There's no new logic to cover with tests. A quick check would set the fields to non-default values and confirm the logged title and platform equal what is posted.